The equation classes that write worked calculations to the log use different type names for the same kind of key when they ask the nomenclature for a symbol's display name. Some refer to `Variable`, others to `EQSymbols`. This makes the equation code harder to read, search and extend, because a contributor has to know which name each file uses. The goal is that every equation, including the SCI P398 p.53 web axial-force equation, refers to its nomenclature symbols through one shared type name. The text written to the calculation log must not change.

This equation computes a web force and writes two forms of its working to the log, depending on whether `MustApplyTimesFactor(TimesFactor)` is true. Each form passes an array of strings to `AddEquationToLog`. The array starts with fixed formatting tokens, then the display names from `Nomenclature.DisplayName` (with the formatted times factor after the first name in the times-factor form), then the formatted values of `A_w`, `A`, `N_Ed` and the result. The display names come from keys on `Variable`: `EM_F_wN`, `EM_Aweb`, `EM_A` and `EM_N_Ed`. Sibling equations do the same thing through `EQSymbols`, so the codebase has two names for one idea.

I'm moving every equation onto a single `Symbol` type. The other equations in this set use `Symbol.EM_F_vw_Ed`, `Symbol.EM_n`, `Symbol.H_c`, `Symbol.alpha` and similar keys, and this file needs to match them. Here the change is narrow. In both branches each `Variable.` qualifier becomes `Symbol.`, and the member names stay the same. The templates, the placeholder indices, the order of the arrays, the source reference "SCI P398 p.53" and `EQuationPriority.Low` all stay exactly as they are, so the wording in the log should not move.

One option would be to leave the old names and add a using-alias in each file. That would hide the inconsistency instead of removing it, and searching for a symbol would still give split results. Writing `Symbol` explicitly at every call keeps usages easy to find, and the compiler then checks every reference against one definition.

The main risk is coverage. The unified type must contain every member this file needs, with the same names it had before; otherwise the file will not build. Unprefixed keys such as `N_Ed` and prefixed keys such as `EM_N_Ed` now sit in the same type. They are distinct identifiers, but it is easy to pick the wrong one. I also need to confirm that `DisplayName` maps each member to the same text as before. Any remaining references to `Variable` or `EQSymbols` elsewhere in the project still need a search, and the old types should probably be retired once nothing uses them.

A test should build this equation in both branches: once with a times factor that triggers the prefixed form, and once without. It should check that the logged string is identical to the current output, including the display names for the web force, web area, gross area and axial force. A broader check should confirm that every symbol key this set of equations uses resolves to the same display name it had before.